The ground check in the tire script names its raycast result `ray` and the measured distance `triggerRange`. Neither name says what the value holds, so the airborne logic is harder to follow than it should be. It should read clearly, with no change in behaviour.

In `RayCast()` the method casts from the tire's position straight down with no length limit. It stores the `RaycastHit2D` in a variable called `ray`, even though it is a hit result, not a ray. It then stores the distance from the hit point to the tire in `triggerRange`. That value is the gap to whatever the ray hit first, which is usually the ground, although the comment warns the tire's own collider may be first. It has nothing to do with triggers. The switch on `currentTire` compares it against 1, together with the air-time threshold, to set `CarInfo.isFrontAir` or `CarInfo.isRearAir`.

I'm renaming these to `hit` and `groundDistance`. That is purely local, and I'm not touching the comparison values or the missing ray length, since they are behaviour rather than naming. Both names are locals, so nothing outside the method depends on them. The same pass cleans up similar vague names in the touch-input, credit-scroll and window-animation scripts. No new test is needed beyond confirming that airborne detection still behaves as before.